In the level tests, two tests repeat the same steps to play out a defeat: they keep waiting, without shooting anything, until the end-of-level screen appears, then wait a moment more. Having the loop copied into each test makes the tests harder to read and easy to let drift apart. I want one shared way to lose a level, so each test states its intent plainly and any future defeat tests can reuse it.

Right now J8_WinningAwardsCoinsAndUnlocksTheNextLevel and J8_LosingKeepsOnlyGeneratedCoins each press "c", then run the same loop. It issues "wait 1" up to 300 times and stops early once GameControlScript.isOnLevelScreen is true. After that comes a final "wait 0.1". The final wait probably gives the end screen time to render before run.Screen() is read. Both copies are identical, so I'll move them into a static helper that takes the Run, and put a short comment on it: the player shoots nothing and waits for the door to fall.

I'm leaving the "key c" step in each test rather than pulling it into the helper. The helper only covers "play until defeated", and the key press that starts play stays visible where each test begins its run. The 300-iteration cap stays as it is. If the level never ends, the loop still stops, and the Defeat assertions then fail clearly instead of the test hanging. Nothing else in the file changes. The existing assertions on "Defeat", "Coins Awarded: 0" and "Coins Generated" keep covering the behaviour, and no new test is needed for what is only a refactor.